Every test that needs an order writes out the same long expression: it creates the order service on a context and opens a new order with a shared connection. That repetition is noisy and easy to get subtly wrong. The tests should open orders in one consistent way, the same way the jobs do, so they stay readable and uniform.

Right now the test files each build an order with NewService<IOrderService>("OrderService", context) and then call CreateOrderManagementContext(x => x.NewOrder().WithSharedConnection()). Some tests do it in a single expression, and others first store the service in a local variable. In this file there are two such places. One uses a context that already has countries and companies seeded. The other creates a fresh NewContext<JtlWawiDbContext>() inside a try block while a registered in-memory factory is in place. All of them want the same thing: a new order on a given context, opened the way the jobs open one.

I'll add a private static NewOrder(JtlWawiDbContext) helper next to NewService in the shared test base, returning IOrderManagementContext, and switch every call site to it. That covers this file, the position-sorting tests, the bill-of-materials tests, and the language test. I'll keep the context as a parameter rather than creating it inside the helper, because several tests seed the context before opening the order. The tests' behaviour stays the same because the helper runs exactly the same expression. The existing assertions are enough to confirm that.